Across the fragment classes under mp.Fragments, many methods assign a result to a local variable only to return it on the next line. This adds noise and probably trips analyzer or style warnings. These methods should return the value directly, with behaviour unchanged.

In this fragment, OnCreateView inflates Resource.Layout.FragmentPhotos into a local v and then returns v. GetIndex gets the LinearLayoutManager from m_RecyclerView, stores FindFirstVisibleItemPosition in res, and returns res. Neither local is used for anything else, so each pair of lines folds into a single return with identical behaviour. The same pattern shows up in many sibling fragments: OnCreateView methods holding the view in v, r, fv, result or activity, and NewInstance factories that build a fragment into a local before returning it. I mean to sweep all of them the same way so the codebase stays consistent.

I will keep the cast in GetIndex as it is. Only the intermediate variable goes, so the method's null and cast behaviour does not change. In the reset-password fragment, LoadState and init_UI still run before the inflate, so that order stays put. This is pure refactoring with no logic change. A build plus a quick smoke test of each screen should be enough, and no new tests are needed.